The bank reconciliation dialog prefills its date and amount before the caller has set BankId, so the first lookups always use bank zero and fill in the wrong date. The prefill should use the bank the caller assigns after creating the dialog.

Right now the constructor calls dc.ABRGetReconciliationDateSP(BankId) straight away. Callers set BankId through an ordinary property after construction, so that call always sees the default zero. The doc comment on BankId even says so. The date comes from the last reconciliation of bank 0, or from today, and setting UntilDate fires untilDateChanged, so the amount lookup is probably affected in the same way. I could add a constructor parameter, but every caller would then have to change, and the property-assignment pattern is already used for FinAcc and the others. The smaller fix is to register the server call on the Loaded event, which fires after the caller has finished assigning properties. The completion handler stays as it is.

One edge case: if Loaded fires more than once, for example when the dialog is re-parented, the lookup runs again. That is probably harmless but still needs a look. I also rewrite the BankId comment so it matches the new timing. A test should build the dialog, set BankId to a nonzero value, load it, and check that the reconciliation-date call receives that id.